The boolean field in SuperBounce that limits the jetpack sound, jet and smoke to one start per bounce is named `playSound`. That reads like a command or a request to play a sound, but it really records that the effects have already started. The name misleads anyone reading Enter, the bounce update or Exit. It should be renamed to say what it actually tracks, with behaviour left exactly as it is.

The field's doc comment says it keeps the jetpack sound, jet and smoke to a single start per bounce. The code uses it as a "has already happened" latch. Enter sets it to false. In the update path, when `_data.rb.velocity.y > 0` and `landed`, the code disables the collider. If the flag is false, it plays the random "jetpack" SFX, activates `jet`, plays `smoke` and sets the flag to true. Exit stops the smoke, resets invincibility and clears the flag again. So `playSound == true` actually means "don't play", which is the reverse of what the name suggests. That inversion is easy to get wrong in a later edit.

I'm choosing `soundPlayed` because the past-tense name matches the latch meaning, so `!soundPlayed` reads correctly at the check. Flipping the flag's polarity would also fix the reading, but it would mean touching every condition and assignment, which is more risk for no gain. This is a pure rename: all five uses (declaration, Enter, the update check and set, Exit) change together. The field is private, so other code probably doesn't reference it, though a quick search is worth doing. A test would only need to confirm that the jetpack sound, jet and smoke still fire exactly once per bounce.